Applying a discount on the tablet order page leaves things inconsistent. When an item's price changes because of a discount, the stored unit price in comenzi_detalii is not updated, so the saved line disagrees with its value and totals. The discount row's order and service dates are sent as small integers rather than timestamps, which can break or corrupt the save. If applying the discount fails, the error popup appears but the half-added discount line stays on screen and in the table's rows. A failed discount should leave the order exactly as it was.

The current code, after adjusting an item row (drArticolBlat) for a discount, writes valoare, pret_tva, total, p_discount and id_leg back to comenzi_detalii, but not pret. So the database keeps the old net unit price while the VAT price and totals change. Anything that later reads pret, such as a receipt, a report or a reload of the table, will disagree with what the waiter saw. I'll add pret = @pret to that UPDATE. I still need to check that a @pret parameter is bound on that command. If it isn't, I'll add one from drArticolBlat["pret"] as Numeric, like its neighbours. Otherwise Firebird will reject the statement for an unbound parameter.

In the insert/update of the new discount row, @data_comanda and @data_servire are declared as FbDbType.SmallInt even though they hold dates. @data_adaugare on the same command is already TimeStamp. With SmallInt, a DateTime value either fails conversion or is coerced into something meaningless. These are plainly timestamp columns, so I'll declare both as TimeStamp. A DBNull value should pass through unchanged whatever the declared type, so rows not yet ordered or served are fine.

The larger issue is the catch block. Inside the try, GetGridArticolComanda builds a grid for the discount row and inserts it into stacklayoutArticoleComanda, directly below the item it applies to when HasDiscountArticol is true. By that point dr has probably also been added to _dtArticoleMasa. If anything after that throws, the catch only shows the popup and returns. The orphan grid stays in the list, the rows below it keep shifted ListPosition values, and the datatable holds a row that was never saved. I'll hoist gridDiscount out of the try as a null-initialised local so the catch can see it. In the catch, if the grid is non-null and still a child, I'll take its index, remove it, and renumber ListPositionProperty from that index to the end so positions match child indices again. Then, if dr is not Detached, I'll remove it from _dtArticoleMasa. Checking RowState covers the case where the failure happened before the row was attached. I chose this local rollback over re-rendering the whole list from the datatable because rebuilding every grid is heavier, resets scroll and selection, and would still need the stray row removed first. I won't try to undo the drArticolBlat changes here; that would need its own look if the item update can fail separately.

Edge cases: GetGridArticolComanda itself may throw, leaving gridDiscount null, so I skip the UI cleanup. The grid may have been created but not yet inserted, which the Contains check handles. The renumbering loop casts every child from the removed index onward to Grid. That matches how the list seems to be built, but it's worth confirming nothing else lives in that stack layout. ResetTimer_UpdateComanda has already run before the try, so the periodic save may still fire, and it should now find no stray row.

Tests should cover three things. First, after a successful discount, comenzi_detalii.pret for the item matches the in-memory value. Second, the discount row stores real timestamps for data_comanda and data_servire. Third, when an exception is forced after the grid is inserted, the list has the same children and consecutive ListPosition values as before, and _dtArticoleMasa has its original row count.